Card and dice sound effects are played on an audio view picked by the bare number 3. That number says nothing about which channel it means, and it breaks quietly if the channel layout changes. These calls should name the card view explicitly, with playback staying the same.

In HuPaiController, EvtAudioCardsDown plays Game_Handopenhigh02 and EvtAudioCardsMove plays Eff_Zoomin, both through AudioPlayCtr.instance.PlayAudioById with a second argument of 3. SeZiCtr does the same for Game_Dice02. The 3 is a magic number for the audio view. AudioPlayCtr already has an EU_AUDIO_VIEW enum, and View_Card is probably the entry meant here. So I'll pass (int)AudioPlayCtr.EU_AUDIO_VIEW.View_Card instead of the literal. I'm keeping the int parameter rather than changing PlayAudioById to take the enum, because that would touch every caller.

The edge case that matters is whether View_Card really equals 3. If it doesn't, these sounds move to another channel, so I need to check the enum's values before relying on this. I should also search for other PlayAudioById calls that still pass a bare 3. A test should confirm the card-down, card-move and dice sounds still play on the same view as before.